The Page_3_1_2 partial class has its override of UpdateIndicators shut out of the build. The stated reason is that PageBase has no such method to override. Other parts of the page now need that override compiled so the page can mark the current item of its paged view. The constructor and FindConverter must stay excluded, because other partial files of the page already define them.

In this file a single #if false block wraps the constructor, the UpdateIndicators override and FindConverter. Its comment says the constructor and FindConverter belong to Page_3_1_2.xaml.cs and Page_3_1_2.2.xaml.cs, and that PageBase has no UpdateIndicators. PageBase is gaining a protected virtual UpdateIndicators(int position) with an empty body, so the second part of that comment will no longer hold. Compiling the override then becomes both possible and wanted.

I'll split the one block into two. The constructor stays excluded, with a comment naming Page_3_1_2.xaml.cs as its owner. The empty UpdateIndicators override becomes live code. FindConverter moves into a second excluded block, with a comment naming Page_3_1_2.2.xaml.cs. Enabling the whole block is not an option, because it would duplicate the constructor and FindConverter across the partial files. The build is the real test. Page_3_1_2 should compile with exactly one constructor, one FindConverter and one UpdateIndicators override. I still need to check that no other partial file of this page also overrides UpdateIndicators.